On the hero screen, buying a hero fails when no hero in the hero table is unlocked by stars. The purchase charges the coins, but the panel never switches to the owned-hero view, so the player cannot tell the hero was bought. Buying should always show the bought hero at its starting level. I also want coverage confirming that home-screen hero cards show the call button only for heroes the player does not own.

In HeroInfo's buy path, after the hero is marked unlocked and set as the fighting hero, the code reads PlayerData's m_heroInfoByHeroStar.m_id with no null check. If no table entry has a star unlock type, that reference is probably null, so the method throws partway through and the view is never refreshed. The same block records _curItem.m_heroLevel.m_id in m_hero3StarIdList, where it should use the hero's own id. I will guard the null, switch to m_heroInfo.m_id, and do the same in the sibling path near OnClickLevelUp. I prefer guarding here over always keeping a star-unlock hero in the table, because config edits should not be able to break a purchase.

The test sets hero 100006's unlock type to unlock_level so that no star-unlock hero remains. It then sets up 100005 as in the existing tests, enters the screen and checks that m_ctHaveHero starts hidden. After OnClickBtUnlockBuy it should find a coin balance of 700, m_ctHaveHero active and the level text "LV.1/3". Separately, I will extend the close/call-button test so it checks m_goCall on the home HeroItem cards: shown for locked 100005, hidden for owned 100001.